Several service methods in the key list code keep the results of their lookups in local variables with short, unclear names. The clearest case is `eL`, which holds key lines in one method, mechanical keys in another, and key groups or electronic keys in others. Related files have the same habit, with names like `elist`, `lst` and `cSA`. A reader has to trace each assignment to learn what the variable holds. These locals should be renamed so each name says what it holds. Behaviour must not change in any way; the aim is only easier reading and review.

In this service the method that loads key lines for a system calls `KeyLinesService.GetKeyLinesBySystem(ID_system)` and stores the result in `eL`. It then loops over `eL` to build `KeyListItemKeyLineAdapter` instances, adding each to the entities and to `_masterKeyList`. The refresh path further down does the same with `idSystem`, which it reads from the first entity, but adds each adapter only to the entities, not to `_masterKeyList`. Three other methods store their results in a local also named `eL`: the mechanical keys, key groups and electronic keys fetched by system. `eL` means something different in each method, and nothing in the name says which, so the name has to go.

I will name each local after the data it holds. In the two key line methods, `eL` becomes `keyLines`. In the mechanical keys, key groups and electronic keys methods, `eL` becomes `mechanicalKeys`, `keyGroups` and `electronicKeys`. The declared types stay as they are. I keep `ObservableCollection<KeyLine>` written out in the key line methods and `var` in the others, so the only thing that changes is the name. I considered going further in the same pass, such as filling in the three methods that fetch a result and never use it, or fixing the cast on `Entities[0]` that the existing comment warns about. Both would change behaviour, so they belong in separate changes. The cast problem stays for now.

Each new name must not clash with a field or another local in the same scope. `keyLines`, `mechanicalKeys`, `keyGroups` and `electronicKeys` are all declared inside their own `try` blocks, so a clash is unlikely, but I will build to confirm. Every use of the old name also has to change: `Count` and the indexer in both key line loops.

The same cleanup belongs in the related files. There, `elist` becomes `electronicKeys`, `lst` in `GetUsersForHandOut` becomes `usersForHandOut`, and `cSA` in the filter code becomes `showAll`. No test can show the difference, because only local names change. The existing tests for loading and refreshing key lines should still pass without edits. A successful compile and those tests passing are the check.